The installer window's code-behind is confusing to read. Its event handlers pull the `MainViewModel` out of the window's `DataContext` into a local called `view`, which suggests the window itself rather than the view model. The resource lookup spells out the full namespace, and the visibility checks cast a value that already has the right type. This clutter makes the install, uninstall and exit paths harder to follow and review. I want the code tidied so the names say what they hold and the noise is gone. Behaviour must stay exactly the same, and the test helper that mirrors these handlers should read the same way.

Every handler in this window that needs the view model does the same thing. `Button_Click`, `complete_panel_IsVisibleChanged`, `Window_Loaded` and `uninstall_panel_IsVisibleChanged` each cast `this.DataContext` to `MainViewModel` and store it in a local named `view`. They then call `ExitCommand`, `InstallCommand` and `UninstallCommand` through it, set `InstallPath`, and read `IsFinished`, `SilentUninstall` and `UninstallEnabled`. In an MVVM window, "view" is the window. A line like `view.ExitCommand.Execute(null)` reads as if the window owns the command, which is the opposite of the real split. That mismatch is the main thing I want to fix, and renaming the local to `viewModel` in all four handlers does it.

There are two smaller bits of noise. `loadEULA` reaches the RTF licence through the full path `ERA_for_Kaseya_v2___Installer_Bootstrapper_UI.Properties.Resources.esetlicense`. The class already sits in that namespace, so `Properties.Resources.esetlicense` should resolve to the same generated resources class. I still need to check that nothing else in scope is called `Properties`, such as an inherited member or a using-imported type, that would capture the short name. The compiler will report it if something does. The two visibility checks also wrap `complete_panel.Visibility` and `uninstall_panel.Visibility` in a `(Visibility)` cast. `UIElement.Visibility` is already of type `Visibility`, so the cast does nothing and only hints at a conversion that isn't there. I'm dropping it.

I considered going further: caching the view model in a field or property on the window, or binding the buttons to the commands in XAML. The repeated cast does suggest one of those. But either would change when the `DataContext` is read and how the buttons are wired. The silent-uninstall path in `Window_Loaded`, and the exit from `complete_panel_IsVisibleChanged`, depend on the order in which these run. I want a change that cannot shift behaviour, so I'm keeping the per-handler cast and changing only names and redundant syntax. I'm also leaving the `INSTALLPATH = "uninstall"` hack and the rest of the control flow untouched, because reworking them is a separate job.

The rename has one trap: the new local must not shadow anything. Before settling on `viewModel`, I need to check that the window class has no field, property or generated XAML element with that name. If it did, the local would hide it inside these handlers and a later edit could quietly pick the wrong one. Each handler should get a full rename, so no `view.` reference is left mixed in with `viewModel.`. Otherwise the code won't compile, or it reads half-converted.

Outside this window, the test helper in `Security.Tests` copies the same logic. Its `ClickInstall` and `ClickUninstall` are commented as mirroring `MainView.Button_Click`'s "install_next" and "uninstall_next" cases. It keeps a `MainViewModel` field also called `view`. I'm renaming that field to `viewModel` as well, along with its uses in `Load`, the `CanInstall`/`CanUninstall`/`IsThinking`/`IsFinished`/`SilentUninstall` properties and the two click methods. That way the mirror still reads line for line like the code it copies. Any other place in the project that takes a `MainViewModel` from a window's `DataContext` probably deserves the same name, and that needs a search.

No new test is needed, because nothing observable changes. The existing tests built on that helper are the check. They should still show the same `CanInstall`/`CanUninstall` results after detection, set `InstallPath` before running the install command, and respect `SilentUninstall` and `IsFinished` the way they did before. If they pass unchanged and the project builds cleanly, that confirms the refactor left behaviour alone. It does not confirm that the shortened `Properties.Resources` reference resolves to the same licence text that `eula_box` loads, because the helper never reaches `loadEULA`.